The test for `_CFMoveArray` only covers a bare wall and a plain polyline. It never checks what happens when the wall hosts a door. We need to know that arraying a wall together with its door gives each copy its own door under a new id, in the right place. Editing one copied wall or door must change only that copy, and the others must stay as they were. Without this coverage, a regression that shares or loses hosted doors across array copies would go unnoticed.

The current test draws one wall from 0,0 to 1000,0 and outlines it. It then runs `_CFMoveArray` on the wall and the outline with a 0,1000 offset and a count of 2. It checks for three distinct `weltatra.id` values, wall solids at Y 100, 1100 and 2100, and three polylines. It then widens the third wall solid to 400 and checks that only that copy moves to 2200. No door is involved, so the array behaviour for hosted elements is never exercised. I am extending this test rather than adding a separate one, because the same setup covers both concerns.

I place a door at 500,0 in the wall before outlining and include `Id("door")` in the selection. Per copy I expect door solids at Y 25, 1025 and 2025. With a door in it, a wall probably yields more than one solid, for instance pieces on either side of the opening. That means indexing `Solids("wall")[2]` no longer reliably picks the third copy. I switch to `Last()`, and I compare the distinct, sorted Y values after the wall edit. I still expect 100, 1100 and 2200.

Finally I edit the last door to a width of 600. I assert the door widths, measured as `Points[1].X - Points[0].X`, come out as 900, 900 and 600 in order. That pins down that each door copy has its own identity, and that editing one door leaves its siblings alone. The test relies on solids being listed in creation order, which I should confirm holds.